In Resident mode the kiosk's header, footer and content views do not come up reliably. When a region's host view is not yet on screen, the requested view gets queued to the region and is not brought up to date with the current state. Views put into a region directly also come up without a view model. Each state change should show the right resident view, bound and current.

Today ActivateView handles a missing region by calling RegisterViewWithRegion and returning. Prism then creates that view later, when the region appears, and never runs the update path for the new display state. Registrations also pile up on repeated calls. Since the resident handler now navigates to ResidentMainView first, the regions it holds should exist by the time ActivateView runs. So a missing region should simply return and not queue anything. The doc comment needs to say that the holding view must be shown first.

The second problem: when the region exists but lacks the view, I resolve it from the container and call region.Add. This skips Prism's navigation, so no view model gets wired. I will set ViewModelLocator.SetAutoWireViewModel on it, but only when it is a FrameworkElement whose DataContext is still null, so a view that already has a view model keeps it. Because of that I need Prism.Mvvm.

On the module side, activating an empty region should also reuse a view it already holds and not register a duplicate. Tests should check that a missing region adds nothing, and that an added view ends up with its view model as DataContext.